Going back from the viewer screen while a video plays leaves the video running and the scene alive, because only the frame loop stops. Leaving the viewer should end its scene and stop playback, so nothing keeps playing or running once the user is back on the main screen.

Today ViewerActivity.OnDestroy only cancels the frames token. The loop checks that token once per iteration, between a 16 ms delay and the next UpdateFrame/DrawFrame pair. So the game is never deactivated and its scenes are never cleared. That means the video player keeps playing and the scene's cancellation token is never cancelled. Cancelling alone could also race with a frame already in progress. I want OnDestroy to deactivate the game and clear its scenes. It also has to be sure no frame runs during or after that. Serialising the frame and the teardown on one lock, with the cancellation check moved inside it, does both. The edge case is the scene's own back button: it destroys the screen from inside a frame on the same thread. Because the lock is re-entrant, that nested teardown goes through, and the loop then returns on its next check.

The test should open the video item from MainActivity and wait until the video plays. Then it should go back through INavigationService. It should assert that main is the top activity again, that the video is no longer playing, and that the viewer's scene token is cancelled.